If a deposit on the income list has a kind that has since been deleted from 入金内容, the list breaks, because the method name is missing. Such deposits should show with an empty kind. The Excel export should also keep the amount, memo, time and id in their own columns, not shift them left past the blank kind.

Right now the grid fills the method cell with dReader.GetString(5), which is the name from M_NYUKIN_HOUHOU coming through the join. That is an outer join, so a deposit whose method code no longer exists comes back with DBNull there, and GetString throws on it. Switching to GetValue puts DBNull into the cell, and the grid draws that as empty. That matches how the amount cell already uses GetValue. I'd rather do that than add a special fallback label, since the wanted result is a blank kind.

The export loop has a second problem. It only advances col inside the branch that writes a non-empty cell, so a blank method cell makes every later value slide one column to the left. Moving col++ outside that branch makes each grid column map to a fixed sheet column. A test should put in a deposit with a missing kind, export it, and check that the second line has an empty field between the date and 300.